When the board reports no valid main image, the main storage is left unset and reading a main file fails with an exception instead of a clean rejection. Reading a main file should report the file as not valid, so callers like UpdateMain just return false.

In the constructor, when there is no valid main image, m_Storage is set to null on purpose so that such a board cannot be flashed through this path. ReadMainInfo then opens the file and compares strm.Length against m_Storage.m_SectionSize. With m_Storage null, that dereference throws. The existing comment even says it "throws on its size check", so the rejection relies on an exception rather than on the normal invalid-file branch.

I'll fold a null check into the size condition so that a missing storage takes the same path as an oversized file: close the stream, set m_FileValid to false and return. That is better than making a dummy storage with zero size, because null still clearly means "no geometry". The constructor comment also needs updating to match. A test should show that with no answer from the board, UpdateMain returns false rather than throwing.